The visual paint command sources still live under the old _3S.ElreVia root namespace. The whole product should move to the PELTELOR.ElreVia root, so references across assemblies stay consistent and the code carries the current vendor naming. No behaviour should change.

This file implements the Offline and Online MeasureString2 paint command. It declares itself in _3S.ElreVia.VisualPaintCommands and imports _3S.ElreVia.Core, Core.Components, Core.StorageObjects, Core.Objects, VisualEditor and VisualPaintCommands. The sibling paint command files use the same root, including MeasureStringWithFlags, StartMeasureString2, EndMeasureString, EndMeasureString2, DrawPie and the serializable Color/Size/Point/Rectangle/Font wrappers. Once those move to PELTELOR.ElreVia, anything left on the old root stops resolving. I am renaming the root prefix only and keeping every sub-namespace segment as it is, so the layout stays recognizable. I am not adding type aliases or keeping both namespaces, because a mixed state would just invite ambiguity.

The renamed projects are probably not the only ones affected. Anything that refers to types by their full name as a string still needs a look. That includes serialization or storage type lookups, reflection, project assembly settings and XAML or config files. Stored paint commands may carry the old type names. The test I would write is that the solution builds and that a MeasureString2 command, saved and reloaded through storage, resolves under the new namespace.